Before a skill is picked for every slot, the attack manager can try to fire empty slots, which throws an exception each frame. Today the scene setup avoids this only by giving unused slots a cooldown that never comes due. An empty slot should simply never fire, however its cooldown is set.

Right now `AttackManager`'s update walks `AttacksCdTime`. Whenever `time >= a.OnTime`, it calls `attack(Attack[i])`, even if `Attack[i]` has no prefab yet. The scene setup creates `Attack` as four empty entries. It only stays quiet because it fills every `AttacksCdTime` slot with `CdTime(float.MaxValue, 0)`, so an unused slot's time never arrives. That workaround is fragile: any setup that forgets it brings back the exception on every frame. I'd rather the manager skip a slot with no prefab, drop the placeholder cooldowns from the scene, and note the rule in the doc comment on `AttacksCdTime`.

I put the null check first in the condition. That way an empty slot's `OnTime` is not even read, which probably matters once those entries are left at their defaults. I still need to check that the slot index keeps advancing past skipped slots so `Attack[i]` stays paired with its cooldown. A test should play the scene with attacks on and capture console output. It should assert that nothing mentioning "Exception" is printed, and that the configured skill still spawns once in front of the pointer and vanishes after its delay.